The concentration analysis control is out of step with the shared enums and helpers it uses, and it misbehaves in a few places. Right-clicking or dragging on the control sample chart does not reach the control sample handling in the form, because the control and the form tag that chart with different cycle values. The first change to a fitting, report point, response type or flow cell combo box may not trigger a new evaluation. The spin selector and message box calls also need to match the current shared definitions. Each chart and combo box should work on the first interaction.

Right now each of the three charts raises its CustomMenu, MouseDown and MouseMove events with a CycleASP value that names the chart. Calibration uses NotChart, the control sample chart uses ControlSampleStart and the sample chart uses SampleStart. On the form side, the handlers for mouse move and custom menu pick the control sample branch with CycleASP.RSCycle. The control never sends that value, so a point-label toggle or an include/exclude on the control sample chart probably falls into some other branch. The comment in the control says the cycle value is the only argument besides sender that names the chart, so the values on both sides have to agree.

I am moving both sides to one set of names. Calibration becomes CalibrationCycle, control samples become ControlSampleCycle and samples become SampleCycle, and the form's RSCycle cases switch to ControlSampleCycle. I could instead map the control's old values in the form. But the old names describe start points rather than charts, and NotChart for a real chart is misleading, so renaming at the source is cleaner. Other consumers of ChartCustomMenu, ChartMouseDown and ChartMouseMoveEvent, and anywhere else that reads CycleASP, still need a look so none of them keep matching on a retired member.

The spin selector click handler switches on ItemPreviousNextClickType. The cases become NextClick, PreviousClick and DropDownClick in place of Next, Previous and ShowList. Each still raises the same event as before, and the drop-down still passes the caller's AlignmentControl and MinWidth. The form's SetSelection calls are moving from ItemPreviousNextSelectType.Next to SelectNext, so I am matching that naming. The Util.EvalMessageBox call in the chart setup catch block gets the [Shared] qualifier, like the form's calls. That is probably because a bare Util reference has become ambiguous. The rescale call after the Try still runs whether or not a property assignment failed.

The combo box ordering is the subtle part. ComboBoxTextChanged handles the same four SelectedIndexChanged events as the two raising handlers, and it only adds the combo box name to _comboBoxTable when it is missing. It is declared after the raising handlers today. Handlers run in declaration order, so on the first change the raising handler sees an unseeded table. Seeding only happens afterwards, which probably swallows that first change. Declaring ComboBoxTextChanged ahead of SelectedValueChangedNewEvaluation makes seeding come first, so the first change passes. I prefer this to adding seeding inside each raising handler, because it keeps one place that owns the table. ComboBoxTextChanged does not check _ignoreEvents, so it still seeds while events are suppressed. It never overwrites an existing entry, so repeated changes leave the table alone. The order dependency is easy to break silently, so the summary comment must say it.

Edge cases are the fitting function combo box, which only one of the raising handlers covers, and changes made while _ignoreEvents is set. In the suppressed case seeding happens but nothing is raised, which is the same as today. I should also confirm nothing else adds to _comboBoxTable in a way that makes the first change behave differently.

Tests should pin down three things. A custom menu or mouse move on the control sample chart must reach the ControlSampleCycle branch and update the control sample group, not calibration or samples. The very first SelectedIndexChanged on each of the combo boxes must raise a re-evaluation. Next, previous and drop-down clicks on the calibration spin selector must raise their matching events. An item-level test of concentration analysis against a known four-parameter calibration would also guard the end-to-end result.